When an invoice names an issuing address, the "ExpedidoEn" text shows only the bare address pieces run together, with no label. The printed invoice should read "Expedido en:" before that address so the reader knows what it is. When there is no issuing address, nothing should show at all, not even a stray label.

Right now ExpedidoEn is built by joining calle, noExterior, colonia, localidad, municipio, estado, pais and codigoPostal. Each one comes from ObtieneDatoDeXML for the "ExpedidoEn" node under emisor, and the pieces are separated by single spaces. Nothing marks the result as the place of issue, so it reads as an unexplained address. The label belongs here, where the value is built, rather than in the report layout. The report would print a fixed label even when the invoice has no ExpedidoEn node.

The edge case is the empty one. Even when every piece is blank, the joins still leave a string of spaces. So I test Trim(ExpedidoEn) <> "" and add the prefix only in that case. An invoice without an issuing address keeps its whitespace-only value, and the caption stays blank. A test should check both cases: an invoice with an ExpedidoEn address shows "Expedido en: " plus that address, and one without it shows no label.